The code disagrees on what a run's outcome is called: the remittance job speaks of Clean and Blocked, while the results window expects Pass and ReviewRequired. The project should agree on three outcomes (pass, review, failed) so the job and the window's banner stay consistent.

Today the results window switches on RunStatus.Pass and RunStatus.ReviewRequired to pick the banner title, colours and explanatory text, and sends anything else to the FAILED arm. RemittanceJob, meanwhile, returns RunStatus.Blocked when neither EOBs nor PDFs were found. It compares against RunStatus.Clean to decide between Parsed and Flagged. These are two vocabularies for one enum, so they cannot both be right. I am settling the enum on Pass, Review and Failed, because those match what the banner actually tells the user. I could have added aliases to keep the old names alive, but that would leave two names for each state.

In the window only the Review arms need renaming. Failed keeps landing in the default arm, which still reads "FAILED" and "Nothing was written". In the job, Blocked becomes Failed and Clean becomes Pass. The comment there still says Clean and Blocked, so its wording probably wants another look. Other places that use the old member names still need checking. Tests should pin four things: each status gives the right banner title and text, an empty input gives Failed, Pass gives Parsed, and Review or Failed gives Flagged.